A yearly subscription whose start date falls after February in a leap year gets the wrong current period. On its anniversary, and right up to it, the previous year's anniversary is reported as the start. Periods should begin exactly on the anniversary, the same way monthly and quarterly ones begin on their own day.

`GetStartCurrentYearlyPeriod` decides between this year's and last year's anniversary by comparing `startSubscription.DayOfYear` with `today.DayOfYear`. In a leap year every date after 28 February has a day-of-year one higher than in a common year. So a subscription from 31 December 2000 has day 366, which a common year never reaches. One from 1 March 2000 has day 61, while 1 March of a common year is day 60. On the real anniversary the comparison fails, and the period is reported as starting a year too early. I'll compare dates instead. I take `startSubscription.AddYears(today.Year - startSubscription.Year)` and check that it is not after today. That is the same value the method already returns, so the check and the result can't disagree. `AddYears` clamps 29 February to 28 February in common years, which matches the clamping rule used for the other periods.

The existing test `Subscription_PeriodsStartOnTheSubscriptionsOwnDay` only covers monthly and quarterly subscriptions, so it gets the yearly type too. I also add a start date in 2000, a leap year, with today's month and day. That case should pin down that a yearly subscription starts a new period today, whatever date the suite runs on. The month-end dates of 2000 already cover the end-of-month cases.